The CMP ASN.1 collection classes, such as GeneralInfo, ExtraCerts, KeyPairHist and Crls, do not compile. Their typed get, add, insert, indexOf, the two remove overloads and accept are declared as overrides, but nothing matching is there to override. The module should build again, the typed element API and visitor dispatch should behave as before, and subclasses should still be able to override these members.

Each typed collection wraps untyped helpers (get_Object, add_Object, insert_Object, indexOf_Object, remove_Object). It then exposes members typed to its own element type, for example InfoTypeAndValue in GeneralInfo or CertificateList in Crls, and returns the concrete class so calls can be chained. The shared base probably works only in object terms, so it cannot declare a get returning InfoTypeAndValue or an add returning GeneralInfo. That makes every `override` here name a member that has no virtual or abstract counterpart, and the compiler rejects it. accept(PKIXCMPVisitor) seems to be the same case, since the visitor type is specific to this module.

I'll make these members `virtual` rather than dropping the modifier, so generated subclasses can still specialise them. I won't try to lift them into the base, because the signatures differ in every class. The same fix is needed across the sibling collection classes and probably others in the module. I still need to check whether the base has an accept or get with an identical signature, since a new virtual would then hide it and trigger a warning. A test should confirm the module compiles, that add/insert/get/indexOf/remove round-trip elements with the right positions, and that accept calls the matching visit overload.